This client file has several using directives for namespaces it no longer references: the application and application configuration namespaces, the communication configuration namespace, and the host service common configuration namespace. They produce compiler or IDE warnings and hide what the file really depends on. They should be cleaned up with no change in behaviour.

The file sits in the ch.AlraBex.Lantaria.HostService.Communication.Client namespace. It imports ch.AlraBex.Lantaria.Applications, ch.AlraBex.Lantaria.Applications.Configuration, ch.AlraBex.Lantaria.Communication.Configuration and Lantaria.HostService.Communication.Common.Configuration. None of them appears to be used in the body anymore, probably left over from earlier refactoring. The remaining imports stay: System.Threading, the communication client, the service proxies, the various HostService services namespaces and Initialization.

Deleting only the using lines is the least invasive fix. It changes no behaviour, since using directives only affect name resolution. The risk is a type or extension method in the file that still resolves through one of these namespaces. A clean build is the real check, and I also need to look for ambiguous names that a removed namespace was quietly settling. No other files need to change. No new test is needed. Existing tests passing and the build having no new errors is enough.